When the FTP server is stopped and started again on this page, the auto-disconnect timer from the earlier run keeps going. It can then shut down the new session before its own ten minutes are up. Each start should get exactly one ten-minute auto-disconnect window, and any timer left over from an earlier start should have no effect.

When the server starts, the code calls Device.StartTimer with a ten-minute interval and passes AutoDisconnectTimerCallback straight in. Xamarin timers cannot be cancelled from outside. They keep firing until the callback returns false. So if the user stops and then restarts the server within ten minutes, the old timer is still pending. It fires against the new server and probably disconnects it early, or two timers end up running side by side. I'll add a _timerGeneration counter field. Each start increments it, and the new callback captures that value. The callback only calls AutoDisconnectTimerCallback while the captured value still matches the field. A stale timer sees a mismatch, returns false, and stops itself. Because of the short-circuit, the real callback is never invoked for a stale timer.

I prefer this over keeping a running flag, because a flag cannot tell an old timer from a new one once the server has restarted. I also prefer it over the _stayAlive field, whose role I still need to check inside AutoDisconnectTimerCallback. A test should start the server, stop it, restart it, advance the clock to the first timer's deadline, and assert that the new server is still connected. It should then assert that the new server's own timer still triggers the auto-disconnect behaviour at its own deadline.